The level score scripts compare booleans against a local variable that is always true (`unlocked == x`, `gold == x`), and `endlevel` does the same with `mianShooter.end == flag0`. This adds noise to every Update. The checks should read as plain boolean conditions, with behaviour unchanged.

In counterlevel13's Update, a local `bool x = true` exists only so that `unlocked` and `gold` can be compared against it. Those comparisons decide whether `unlock` and `goldmedal` are enabled and whether `mianShooter.gotowe` is set. Comparing a bool to true gives the same result as the bool itself, so the local does nothing and makes the reader look for meaning that isn't there. I'll drop `x` and test `unlocked` and `gold` directly. I could have turned `x` into a field or a constant, but that would keep the indirection and remove none of it.

The same pattern appears in the other counterlevel scripts and in `endlevel`'s `mianShooter.end == flag0`, so I'll clean them up together and keep them consistent. Nothing else changes: the PlayerPrefs reads, the prints, and the every-frame write to `gotowe` stay as they are. A test only needs to pin down that the medal visibility, unlock visibility and `gotowe` still follow `unlocked` and `gold` for both true and false.